When an images-only run attaches scanned pages to documents that already exist in MelriBex, the new pages are not reliably flagged to be added. The result should be simple. Every validly named image whose document exists in MelriBex is attached as a page of that document. An image whose document is not in MelriBex adds nothing and creates no document. Instead it appears in the run's "images not added" output, and the summary reports the documents found and the images added. Users rely on this mode to extend existing records without creating stray documents.

`_InitializeCurrentDocumentAndPage` reads the document number and page number from each image file name. When a file belongs to another document, it starts a new current document. It then builds a `Page` with the file name, full path, `ValidFileFormat` and `PageNumber`. What it never sets is whether that page should go to MelriBex. So the decision to add or skip a page is probably left to a default or to later code that doesn't know whether the document was found. Per page, the attach run needs "add this" to mean two things: the name was valid, and the document is not known to be missing.

I'll set `AddToMelriBex` right where the page is created, to `validFileFormat AndAlso (Not currentDocument.DocumentId.HasValue OrElse currentDocument.FoundInMelriBex)`. A document with no `DocumentId` yet hasn't been resolved, so its pages stay eligible until the lookup says otherwise. Once the document is resolved, only `FoundInMelriBex` keeps them. Invalid names are never added, and their `PageNumber` stays 0. The existing rule that a page number met twice keeps the first file comes after this and is unaffected. I'll also extend the summary comment so the rule is written down. Whatever later honours `AddToMelriBex` for pages of a document that turns out missing still needs a look, so I can confirm those pages end up in the not-added report rather than being silently dropped.

The test should cover the whole path. Create document 400 in the database. Put `400.1.tif`, `400.2.tif` and `401.1.tif` in a scans folder, using the DocNumberDotPageNumber name format. Run `ProcessImagesOnlyAttachToExistingDocuments`. Then assert that document 400 has pages 1 and 2, and that no document 401 exists. The summary should report one document found and two images added, and the full path of `401.1.tif` should appear in the images-not-added output.